When the owner holds the gun's trigger down, the client-side owner update fires again on every update. The server only fires when the trigger is newly pressed, so the owner's ammo count and effects drift out of sync with the server. Holding the trigger should fire once per press.

In GunItem's owner update, the block that fires (or reloads when AuxData hits 0) runs whenever input.PrimaryTrigger is true. Nothing remembers the trigger state from the previous update, so a held trigger drains the clip one round per tick. The server fires only on the rising edge, and the owner should match that. The equipped state already has a FirePrevious field, which the server side probably uses. I'll gate firing on PrimaryTrigger && !state.FirePrevious and store the current trigger value at the end of the update. Reusing that field is simpler than adding a cooldown or a separate client flag. The store has to sit outside the firing branch so that releasing the trigger clears it.

In the test, I set clip.AuxData to 2, run 32 updates with no trigger so FirePrevious is false, then run three updates with the trigger held. AuxData should end at 1: only one shot, not two shots followed by a reload. After that, the existing check that the projectile buffer empties should still pass.